The command base class exposes the current brain through a property whose name is unreadable, and every command reaches for it, along with the execute, visibility and selection members. Give these members clear, descriptive names, starting with the current brain as `ActiveBrain`, so command code can be read and maintained.

This command turns off something on the editor through a call whose name is unclear and collects the editor's current target id into a list. It then builds a command object from three things: the current brain, taken from a property on the command base class `________x__x_x_x_xx__x_`; that list; and a value from another base-class member. Finally it executes that object against a further base-class member. One problem is that the brain property's name says nothing. The same property shows up in attachment, wallpaper, properties, history and web-client commands. So the rename to `ActiveBrain` has to land in the base class and at every call site together, or the build fails.

I am doing a straight rename, not adding a second, readable property next to the old one. A duplicate would leave two names for one thing. This file needs only the one reference updated, and what it does stays the same. Other renames in this same pass include `CanExecute`, `OnExecute`, `IsVisible`, `IsThoughtSelected` and `CommandContext`, and they still need checking across the rest of the project. A test should confirm that this command still passes the active brain, the single-target list and the same extra argument, and that it still compiles against the renamed base class.